Saving the invoice layout and the invoice constant values does not reliably persist the edits. Both design screens take the company code from the branch code text box on the login form instead of from the row being saved. When that box holds a different value, or nothing, the saved company code is wrong and the change does not land on the company's own rows. Saving should use the company code of each row that was loaded. We also want automated coverage for the currency definition screen (add, edit, delete) and for both design screens.

Both design forms loop over their grids and run a command per row. FrmFaturaDizayn binds Alan_Adi, X and Y from the row. FrmFaturaDizaynSabit binds Degeri, String_Deger and Artis_Orani the same way. For the company, though, both bind FrmGiris.txtsubekodu.Text. That control's name suggests a branch code, and it belongs to another form. So the value depends on what happens to be typed on the login screen, not on the data being edited. If the command filters or writes by Sirket_Kodu, probably as an update keyed on company and field name, a mismatch means the edit misses the company's rows or is stored under the wrong code. The save then appears to succeed while nothing the user sees changes.

The rows in the grid were loaded for the current company, so each row already has its own Sirket_Kodu. Reading that column, with DataGridView1.Item("Sirket_Kodu", i) in one form and DataGridView1("Sirket_Kodu", z) in the other, ties the write to the record that was loaded. I keep the conversion style each form already uses: the & "" pattern in FrmFaturaDizayn and Convert.ToString in FrmFaturaDizaynSabit, so a null cell becomes an empty string as before. I could instead point the parameter at some other global holding the company code. That would still couple saving to outside state, and I would have to confirm which global is correct. The row value has no such dependency. This assumes each grid includes a Sirket_Kodu column. I need to check that the load queries select it, otherwise the lookup by column name fails.

For the design form, the test inserts a TBLDZYNTXT row for 'FATURA' with 'Cari Adı' at 10, 20 for the test company, as the setup program would. It opens the form and checks that the combo shows FATURA. Then it sets X to 55, clicks Button1, and reads X back from the database for that field, design type and company. For the constants form, it seeds one TBLDZYNTXTSABIT row, 'Ust Font Boyut', and asserts the grid has exactly one row. It then changes Degeri to "12", saves, and reads it back. Neither test sets the login form's branch box, so both depend on the company code coming from the row.

While adding tests I also cover FrmDovizTanimlama. The test adds USD/DOLAR and EUR/AVRO through the navigator's add button and expects two TBLDOV rows for the company. It moves to the last record and expects EUR in TextBox1. It renames that record to EURO, saves with ToolStripButton1, and checks that EUR changed while USD still reads DOLAR. That pins down that editing one record leaves the other alone.

Finally, the currency test selects the first grid row, deletes it, and asserts that no USD row remains. It also asserts that the form then shows EUR, so the navigator lands on the remaining record instead of showing stale text. Whether the currency form needs any code change depends on how these assertions behave against it.